The delete command classes in the repository's Commands namespace carry leftover clutter. They import a DTO collection namespace they never use, and they name their base class with a redundant Commands. prefix. Tidy these files so they read cleanly and match the rest of the namespace, with no change in behaviour.

DeleteProjectDefaultTagNameCommand lives in Galvinia.CompuTrace.Repository.DataModel.Commands but derives from Commands.DeleteCommand<ProjectDefaultTagName>. Since the class is already inside that namespace, the qualifier adds nothing and DeleteCommand resolves on its own. The file also has a using for Galvinia.CompuTrace.Data.DTO.Collection, which this command probably never touches. The other delete commands, such as the Panel, ProcessFluid and InsulationType ones, have the same pattern. Some save commands still use a stale Galvinia.TordeVik namespace and need moving to CompuTrace to match the rest of the namespace.

I'm dropping the unused using and the prefix rather than making everything fully qualified, because the bare form fits the namespace the file already declares. One risk is a type named Commands or a second DeleteCommand in scope, which would change resolution, so I'll check for that. A build is the real test here, plus a quick run of an existing delete path to confirm nothing shifted.